When a different tube (Rohr) is picked in the tube combo box, the fin (Lamelle) list is filled for the wrong tube instead of the one just chosen. Also, after a custom tube is defined, the geometry keeps the old tube. Both should reflect the user's current tube choice so the offered fins and the geometry stay consistent.

In cmb_rohr_SelectionChanged I clear cmb_lamelle and then rebuild it from geo.rohr_obj. That object is probably not updated yet when the selection-changed event fires, so the fin list is built for the previously chosen tube. I'll take the tube straight from the event source instead: cast cmb_rohr.SelectedValue to ComboBoxItem and read its Tag as to_kernrohr. If there is no selection or the item carries no to_kernrohr Tag, I fall back to custom_rohr. That assumes the custom entry is the one without a tube Tag, which I still need to check in how the items are built. When both are null, the existing null check leaves the list empty.

In the custom-tube edit path, OK already stores the result in ts_wt_main.default_custom_rohr and custom_rohr. It does not touch geo, though, so I'll also set geo.rohr_obj = data there. A test should switch between tubes and check that the fin list matches the new selection. It should also check that after editing the custom tube, geo.rohr_obj is the edited object.